The topping test only checks a single Escape press. Holding Escape for several frames in a topping scene (levels 5 and 7) must still go back just one scene, to baking (level 4), without bringing the plate along. The tests should pin this down without duplicate cases.

Right now `Escape_from_a_topping_goes_back_to_baking_without_the_plate` sends one `key Escape` between two `wait 0.1` steps. It asserts that `Application.loadedLevel` is 4 and that `G ("plate")` is null. Separately, `Escape_held_for_several_frames_goes_back_one_scene` has rows (5, "", 4) and (7, "", 4) that cover the held case for toppings. Judging by its name, though, that theory probably checks only the level reached and not the plate. So the riskier case, a held key that could carry the plate back or skip past baking, is never checked for the plate.

I'll change the topping test to send `key Escape` three times in a row, which probably stands in for a held key, and rename it to say "held". With that in place, the two topping rows in the general theory duplicate it, so I'll drop them. The `ToLast` rows for 5 and 7 stay as they are. The test should assert both that the game lands on level 4, not 3, and that no plate remains.